Detaching an event handler from the MX event provider before any handler has been attached throws a NullReferenceException instead of doing nothing. Also, Dispose does not run this class's own cleanup, so advised sinks stay connected to the COM connection point and it is never released. Removing a handler early should be harmless, and Dispose should disconnect and release properly.

The two remove paths lock the instance and read m_aEventSinkHelpers.Count straight away. That list is probably only created when the first handler is added and the connection point is set up, so a remove that runs first hits a null list. I'll return early when the list is null, inside the try so Monitor.Exit still runs. The same guard goes into the MIMELib and DrabeLor providers, and a MIME test will call Progress -= before += to pin the pattern down. An equivalent MX test should remove a handler on a fresh object and expect no exception.

Dispose is broken in a quieter way. It reflects typeof(object).GetMethod("Finalize") and invokes that on this, which runs Object's empty Finalize, not any cleanup here. So no cookie is ever unadvised and m_ConnectionPoint is never released. I'll add a private Finalize that takes the lock, unadvises each sink helper's m_dwCookie, calls ReleaseComObject on the connection point, and swallows exceptions so teardown never throws. Dispose then calls it directly and still calls GC.SuppressFinalize. Naming a method Finalize draws a compiler warning, and it is not a real destructor, so the runtime never calls it and only Dispose cleans up. The loop assumes the helper list exists whenever m_ConnectionPoint does, which probably holds. A test should dispose after adding a handler and confirm no exception is thrown.